In this subscription-header helper, rules that depend on the subscription's type and third-party type are not applied. Diver headers still have their general account checked instead of dropped. Accounting categories are not checked against the sales table for clients or the purchase table for suppliers. The two helpers that derive a code from the third-party type and generated piece type always return 0. The price-category rule for suppliers is ignored. Each rule should depend on the actual subscription, so that headers saved to Sage hold consistent values.

Each type-dependent decision in this helper is currently either hard-wired or empty. The guard before the general-account check is `if(true)`, so every header with a non-blank `CompteGeneral` gets it checked. That includes `AbonnementType_Diver`, even though the comment says Diver headers never carry a general account and any value sent is discarded. The accounting-category block is also `if(true)`. Inside it, the switch on `AbonnementTypeTiers` has no cases, so a category above 1 is never looked up. The two code-deriving methods switch on the third-party type with no cases and fall through to `return 0`. The price-category guard is `if(true)` as well, which contradicts its own comment that suppliers always get category 1.

The fix is to make each guard test the real field on `abonnement`. The general-account block runs only when `AbonnementType` is not Diver. The accounting-category block runs only when `AbonnementTypeTiers` is not `AbonnementTypeTiers_Aucun`. Inside it, a client is checked with `CategorieComptableManager.GetByIndiceVente` and a supplier with `GetByIndiceAchat`, and each throws an `ArgumentException` naming the sales or purchase category. The price-category block is skipped for `AbonnementTypeTiers_Fournisseur`. I prefer restoring these conditions over rearranging the flow. The comments already describe the intended behaviour, and the existing structure already has the switch, guards and messages in place. Putting the lookups in the empty switch keeps the `IdCategorieComptable > 1` threshold shared, so category 1 and 0 still skip the lookup.

The two numeric helpers need explicit tables keyed on `TypePieceGeneree`. In the first one, a client maps piece types 0, 1, 2, 3 and 6 to 21, and 4 and 5 to 25. A supplier maps 0, 1, 2 and 5 to 21, 3 and 4 to 25, and 6 to 11. In the second one, a client maps 0, 1, 2, 3 and 6 to 11, and 4 and 5 to 21. A supplier maps 0, 1, 2, 5 and 6 to 11, and 3 and 4 to 21. `AbonnementTypeTiers_Aucun` returns 0 explicitly. Any piece type outside these lists still breaks out to the final `return 0`, which keeps an unknown combination harmless rather than throwing.

There are edge cases to watch. For Diver, the value should end up discarded. I need to confirm that whatever follows the guard actually clears `CompteGeneral`, because making the guard false only skips validation. With no third-party type, a category above 1 is now accepted without any lookup, which matches "no table to check against". For suppliers, I need to make sure the price category ends at 1 through the path taken when the guard is false. The comment also says that for other types, 0 becomes 1 even on update, and that behaviour should stay inside the guarded branch.

Sibling helpers for other framework versions are probably being corrected in the same way, with their own enum names. I should check that callers of the two code-deriving methods treat 0 as "not applicable" and not as a real code. The existing messages stay in French to match the surrounding ones.

Tests should pin down each of these. A Diver header with an invalid account must not throw. A client with a nonexistent sales category above 1 must throw the sales message, and a supplier with a nonexistent purchase category must throw the purchase message. A header with no third-party type and a high category must pass. Every piece type from 0 to 6 should produce the listed code for clients and for suppliers in both helpers, and no third-party type should give 0. A supplier header must end with price category 1 whatever value was sent.